The frame-loading loop of the animated tray icon uses the opaque names p1 and t1 for the GIF frame-delay property and the per-frame delay. This makes the timing logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

When the bitmap has more than one frame, the loop reads property item 20736 (the frame-delay table) into p1. For each frame it selects the frame and reads a four-byte integer at offset i*4, but only if the item exists and i*4+3 is below Len. It multiplies that value by 10 into t1, or uses 100 when there is no entry. It also forces any value of zero or less to 100, then stores the icon from GetHicon together with t1 in loadTable. The logic is sound. The names simply hide that p1 is the delay table and t1 is a per-frame delay in milliseconds.

This is a pure rename, frameDelays and delay, done in step with similar naming cleanups elsewhere in the project. I am deliberately not restructuring the fallback logic or pulling 20736 into a named constant, so the change stays behaviour-neutral. Both names are locals, so nothing outside the method needs to change. Existing behaviour should be enough: a test would only confirm that delays, the 100 default for missing or non-positive values, and frame order still come out as before.